Asking an EnhancedWebView2 that is already initialized to switch to another user profile does not work cleanly: the control cannot take on a second profile, and the attempt may leave it in a confused state. It should refuse clearly up front and keep its current profile intact.

SwitchProfileAsync returns early when the new folder matches _userProfileFolder (ignoring case). Otherwise it captures _url and goes on to reinitialize. A WebView2 control keeps the environment its CoreWebView2 was created with, though, so that reinitialization cannot succeed once CoreWebView2 exists. It probably fails only after the profile folder or other state has already been changed. The caller then sees a failure, and the control reports a profile it is not actually using.

I will put the guard right after the same-profile check and before anything is touched. If CoreWebView2 is not null, it throws an InvalidOperationException saying the control is already initialized with another profile. Tearing down and rebuilding the core inside the same control is not an option, since its environment is fixed. Switching the same profile stays a no-op, and an uninitialized control still switches. I will update the doc comment to say that another profile needs a new control, and callers that expect an in-place switch still need a look. The test should initialize a view, request a different profile, and expect an InvalidOperationException. It should also check that UserProfileFolder, the environment's UserDataFolder and IsInitialized are all unchanged.